Three parts of the content service provider in Content Explorer fall short. When I browse two folders down, the breadcrumb trail should show every folder on the way. When I go back up, it should end at the folder I returned to. The type and date-modified filters (for example "drawings and folders" or "changed in the past week") should narrow what a search returns. There is also no way to save a search, rename it, run it later after the provider is recreated, or delete it. Users need all three to find content in large folder trees.

The breadcrumb navigator is re-initialized with a new collection each time the scope changes. That collection is also what the provider reports as its breadcrumbs. The trail it builds probably starts over from the new scope instead of growing from what is already there. I want the trail built from the navigator's current collection and the new scope, so the decision lives in one static place I can test without a window. Browsing down should add the scope after the existing crumbs, on top of the root crumb with an empty Guid. Browsing to a crumb already on the trail should cut everything after it. I am not rebuilding the trail from the folder path alone. The crumb ids come from the server, and the ones already on the trail are the ones the user saw.

For filters, the types string has the shape that FiltersViewModel.FilterQueryString writes: Class and SubClass clauses joined with OR. Files need a SubClass such as dwg, and folders have an empty SubClass. The date filter is a property name (DateModified) with an optional lower and upper bound. I want one step that turns search text and scope into a query, and a second step that adds the types and dates to it. That lets a test build the same query the view does and run it against a live content server. An empty types string must add nothing. A missing bound must leave that side open.

Saved searches need a home that survives the provider being recreated, and the provider's user settings are that home. Each saved search is a name plus the favourite the provider already knows how to write and read back: the search text and the scope. I am keeping this in a small class of its own that implements ISavedSearchSupport. It takes the settings, a way to read the current favourite, and a way to restore one. ContentServiceProvider then implements the interface by passing calls through to it, using its Provider's favourite composition and its restore call. Keeping the class free of the view model means a test can drive it with an in-memory ISettingsManager.

The edge cases come from how the feature is used. A browse with no search text should be named after its scope's display name, and a search should be named after its text. Renaming must be written to settings at once, so a fresh instance sees the new name. Delete has to persist as well, which is easiest if every change to the collection triggers a save. A null settings manager must not throw. Running a saved search has to hand back exactly the favourite that was stored. The test compares the NavigateAndSearchContext it gets back with the original, so that type's equality still needs a look.

Elsewhere in HomeViewModel, the page actions should only ask for another page when the search says one exists. Context-menu commands need something that runs them against the selected hit. And any commands left by an earlier provider with the same id should be removed before new ones are added, because a provider that failed to start is never disposed.

The tests should pin down these points. A two-level browse leaves the trail as root, plans, level 1, and going up to plans leaves root, plans. With the term "stair", the types filter keeps the .dwg file and the folder but drops the .dwt. Past-week and ten-days-ago ranges split the same files by their write times. A saved search keeps its rename across a new instance, restores its favourite when run, and is gone after it is deleted.